When a listing stops running on eBay (ended, deleted, or due to be relisted), its queued changes stay in the pending-changes queue for good. The sync only revises running listings, so these entries are never sent and never cleared. Before a manual eBay sync from the sync dialog, the changes of listings no longer running should be dropped, so the queue only holds work the sync can actually do.

The sync dialog already calls RepairChangesConsistency under the eBay sync session before the account sync starts, but that method repairs nothing. The queue table ebay_geaenderte_laufende_angebote gets entries whenever a listing changes. The sync only picks up changes of running listings (GetItemsToRevise), so entries for anything else wait forever. I plan to give EbaySynchronizeRepository a method that deletes every queued row with no matching ebay_item row meeting the repository's existing Laufend condition. RepairChangesConsistency then calls it. One set-based NOT EXISTS delete also covers rows whose item no longer exists at all. Reusing Laufend keeps "running" defined the same way the revise query probably defines it, so the two cannot drift apart. A per-item loop or a filter in the dialog would duplicate that definition.

The dialog test needs a new name and two checks. The DELETE must come after the session MERGE and before the SELECT of unlocked ebay_user accounts, so the repair runs under the session and before the sync reads the queue. The statement must also contain "ebay_item.Status = 3", which pins the running condition. A listing that later runs again loses its old queued change. That is probably acceptable because relisting sends the listing afresh, but I still want to check it.